Two problems need fixing. The database server address is hard-wired, so the application and its tests cannot be pointed at any other MariaDB, such as a throwaway one started for automated tests, without rebuilding. It should be possible to set the server in the app configuration under the key "SqlServer", with today's address as the fallback. Separately, the latest inventory date reported for each stock is often wrong. It can come from any inventory row for that stock rather than from the most recent one, which makes the displayed stock state misleading.

Right now `sSqlServer` in `dbApp` is a `const`, and the connection strings in `dbUtils` repeat the same address inline. I want one place that sets the server and allows an override from app settings. I'll make `sSqlServer` a `static readonly` field. It reads `ConfigurationManager.AppSettings["SqlServer"]` and falls back to the current address when that key is absent. A `const` cannot be initialised at runtime, so this field can't stay a constant. That means any use of `sSqlServer` as a compile-time constant, such as a case label, an attribute argument or a default parameter, would stop compiling, and I still need to check for those. The `??` only covers a missing key. An empty value would produce an empty server name, which is probably acceptable as a configuration error. `dbUtils` should then build its connection string from the `dbApp` fields rather than keep its own literal.

The inventory query has a real logic bug. Its WHERE clause ends with `AND (select max(InventoryDate) ...)`, and the database treats that as a truth test on the date. Any non-null maximum passes, so every inventory row for the stock comes back, and `Rows[0]` is whichever row arrives first. The fix is to compare `InventoryDate` against that subquery. Several rows can share the latest date, but then `Rows[0]` still carries the correct date, and only the date is read here. A stock with no inventory still returns no rows, and the surrounding try block already handles that as before.

For tests against the CI MariaDB, I'd insert several inventory rows for one stock with the latest one not inserted first. The test should then check that the computed inventory date is the maximum. Separately, the connection tests confirm only that a connection can be opened.